The seeding code in the model configuration has typos: a comment reads "Execl_Retrieval" and the local list of user details is named `userDetaiList`. These misspellings make the code harder to read and search. They should be corrected without changing how seed data is loaded.

In the model-building method, after the key properties are set to be generated on add, there is a block commented "Execl_Retrieval". It reads `UserDetail` rows from "UserDetail.xlsx" through `DALHelper.ReadExcel_Entity<UserDetail>` into a local called `userDetaiList`. It then loops over that list and registers each item with `HasData`. Both spellings are simple typos. They make the block harder to find when someone searches for "Excel" or "userDetail".

I will fix the comment to "Excel_Retrieval" and rename the local to `userDetailList`, updating the `foreach` that uses it. The variable is local to this method, so nothing else should depend on its name. The seeding behaviour stays exactly the same: same file, same helper call, same `HasData` per item. No migration or model snapshot should change, so a build plus the existing seeding or migration checks is enough to confirm nothing moved.